The fields of ExtendedAliasRecord are named Sequence and Priority, but they do not hold a sequence or a priority. Priority holds the radio unit ID that is written to and read from AliasInformation.UnitId, and that is shown in the LTE alias grid. Sequence holds the process's TenantId. Anyone reading the load, save, filter or dialog code has to work out this mapping, and comments keep having to explain it. The record's members should use the names the data really has, so the code reads plainly and cannot be misread. Behaviour should stay exactly the same.

Right now ExtendedAliasRecord has private fields sequence and priority behind the internal properties Sequence and Priority. On load, each alias row gets Sequence set from proc.TenantId and Priority set from a.UnitId. On save, a row is kept only if Priority > 0. For each kept row, Priority is copied into aliasInfo.UnitId and Sequence into processConfig.TenantId. The grid shows Priority, new records get Priority from the filter number with Sequence = 1, and the filter helpers compare record.Priority against the cast Number or Value. So the names are wrong everywhere, and several comments exist only to translate them.

I'll rename the fields to tenantId and unitId and the properties to TenantId and UnitId, and do nothing more. This is a pure rename. I'm not adding new properties and keeping the old ones as aliases, because two names for one value would keep the confusion alive. The members are internal, so every caller is in this assembly and the compiler will flag any one I miss. The callers I know of are the save loop, the load loop, the grid fill, the two record-creation paths in the cell-click handlers, and the filter match methods. The comments in most of them need rewording, mostly by dropping the explanation of the mapping.

No logic changes. The (int) casts in MatchesExtendedNumber still wrap values above int.MaxValue, so 4294967295 still becomes -1. The unbox in MatchesExtendedValue still throws if the boxed value is not exactly an int. The save loop still drops rows whose UnitId is zero or negative, and the last kept record still decides the process TenantId. I'll keep those comments but name UnitId in them. For tests, a round trip should pin down that a record's UnitId and TenantId land in AliasInformation.UnitId and processConfig.TenantId unchanged. Rows with a non-positive UnitId should still be dropped, and the filter matches should still compare against UnitId. I should also search for any reflection or data-binding use of the old property names by string, since the compiler won't catch those.